In the social jobs test that buys a VIP recharge item, the shop screen opened from the "btnShop" menu is never closed after the purchase. The test leaves UI state behind, which can interfere with later steps and tests. The shop should be closed once the purchase is answered.

Right now the test opens the shop with Menu<UIShop>("btnShop", "Shop") and passes the result straight into Buy for item 1410019 on the VipRecharge tab. It then waits with Answered() and checks the completion reward state, the gold mail and the quest count. Because nothing keeps a reference to the shop, nothing closes it either. The open dialog probably stays on the UI stack and can get in the way of menus or dialogs opened later, such as the level-up listener or the next test that uses the menu.

I'll store the UIShop in a local variable, call Buy with it, and after Answered() close the shop the way a player does: send "OnClick" to its "btnBack" child. This goes through the real back-button path and avoids reaching into shop internals. The existing assertions stay as they are. Closing before them makes sure they run against a clean screen. I should still check that "btnBack" is the child's exact name under the shop's transform, because Find returns null if the name is wrong.